Looking up the buffered packet for an RTP time never checks the tail packet. When the time falls inside the last buffered packet, the lookup fails. Playback then mishandles the end of the stream, and the relay test has to expect the first frame to be sent again after the last. The lookup should cover every buffered packet, tail included.

The lookup in SeqNumForRTPTime starts at head.Value and runs a while loop on testingSeqNum != tail. Inside the loop it returns the sequence number whose range [timestamp, timestamp + SamplesPerPacket) contains the time, and otherwise increments. Because the loop condition is checked before the body, the body never runs for tail. A time in the tail packet falls out of the loop and gets -1. The existing comment already admits this. I'll make it a do-while with a post-incremented check, while (testingSeqNum++ != tail). That way the body runs for head and then for each following number up to and including tail. The ushort increment still wraps, so a range that wraps around works. When head equals tail, the single packet is now checked once instead of being skipped.

The relay test currently appends frames[0] to the expected frames to match the old behaviour. That workaround has to come out, and the test should then expect exactly the source frames in order. While I'm touching this code, the code that scans ABuffer from head + 1 to tail should do so under bufferLock and with a null check, since Flush and Dispose replace the buffer under that lock.